The attribute alias listing in the configuration controls no longer builds cleanly because the name `Tuple` now resolves ambiguously in this namespace. The alias filtering should compile and behave exactly as before, showing only aliases that map to at least one of the requested attribute names.

When `showAliases` is set, the code takes every alias from `AttributeAliasesCache.Instance`, pairs each with the attribute names it maps to, and keeps an alias only if those names intersect `names` under the comparer `cmp`. The `selector` and `predicate` delegates are typed with the bare name `Tuple`. Once another type called `Tuple` becomes visible, probably through a namespace that this file imports or through the enclosing `Daldalio.Adaxes.Web.UI.Configuration` hierarchy, the compiler can no longer decide which one is meant. I still need to check exactly where that type comes from.

The narrowest fix is to write `System.Tuple` in the delegate signatures and in the constructor call, which leaves the logic untouched. A using alias would also work, but it would affect the whole file, and renaming the other type goes beyond this spot. I should search the rest of the project for other unqualified `Tuple` uses that now break the same way. Nothing about behaviour changes, so a test only needs to confirm that the filtered alias list stays the same.